In the I18N setup code, the local variable holding the type info of StringsBase is called newtonsoftjsonTypeInfo. That name suggests Newtonsoft.Json and confuses readers about which assembly supplies the string resources. It should be renamed to reflect what it holds, with no change in behaviour.

The initialization code takes typeof(StringsBase).GetTypeInfo() and passes its Assembly to I18NPortable.I18N.Current.Init, after setting the fallback locale to "en-US" and the resources folder to "Strings". The comment above it already says that only the assembly matters and that resources come from the Strings folder of the assembly defining StringsBase. The variable name newtonsoftjsonTypeInfo does not match that. Its origin is unclear, but it misleads anyone checking where the translations are loaded from, so I rename it to stringsBaseTypeInfo.

I am keeping the local variable rather than inlining the expression into the Init call. Inlining would work, but the named variable sits neatly under the explanatory comment. The rename is confined to the declaration and its one use inside this method, so nothing else needs to change. Behaviour stays the same: same assembly, same fallback locale, same folder, and the same assignment of currentLocale afterwards. No new test is needed beyond the existing build and any localization checks.